In the adapter's switch over order menu labels, each order-type case (including "TRADE RETURNS", "CONVENTIONAL ORDER", "SAMPLING ORDER" and "EMPTY RETURNS") counts the matching entries in App.OrderViewList. Each count goes into a single-use local variable (vConven, vReturn, vCon, vSample, vEmpty) that is then added to cnt. These throwaway names add clutter and make the nearly identical cases harder to scan. The cases should read more directly, and the counts shown must stay exactly as they are.

Each order-type case filters App.OrderViewList by Orderheaderview.OrderType. The codes are "0" for the first case and "1" through "4" for trade returns, conventional, sampling and empty returns. Each case calls Count(), stores the result in a local, and adds that local to cnt. The locals are never read again. Their names are also inconsistent: vConven sits on the "0" case while vCon sits on "CONVENTIONAL ORDER". That makes a reader wonder whether the names mean something. I want to add each Count() result straight into cnt and drop the locals.

I am not folding the cases into a lookup from label to type code, although the repeated pattern invites it. That would change the switch structure, the #region blocks and the break flow, including the "SAMPLING ORDER" region, which ends differently from its neighbours. It is a bigger edit than a readability cleanup needs. Keeping each case in place keeps the change purely mechanical.

Behaviour should be unchanged. The same predicate runs over the same list, and the result is added to cnt in the same order. The existing comment says OrderViewList is dereferenced without a null check, so a null list throws and the row falls to the catch. That stays the same, because the dereference only moves into the addition. A t whose Orderheaderview is null would also still throw inside the lambda as before. No other code should need to change, since the removed locals are only read in their own cases. A test should pin down that, for a list with mixed OrderType values, each label's row shows the same count as before.